When a band's sort is about to change, for example through a header click, the grid raises no event, so handlers can't see the proposed sort or veto it. Add a cancelable BeforeSortChange event exposing the band and the new sorted columns, which leaves the current sort untouched when cancelled.

Today SetSortedColumn on the band works directly on SortedColumns: it clears the other columns if asked and then applies the new indicator. No event fires before that. To let a handler inspect the proposed sort and cancel it, I need to build the prospective sort without touching the live collection. That way a cancel leaves both the sorted columns and the row order exactly as they were. I'll do this with a copy method on SortedColumnsCollection, GetNewSort. Mutating the real collection and undoing it on cancel would be fragile.

The copy starts empty when clearOthers is set. Otherwise it takes the existing list and groupByCount, and removes the column if it is already present. If the column sat inside the group-by prefix, the removal has to decrement groupByCount. The column is appended only for Ascending or Descending, so None just drops it. The copy re-sorts nothing. SetSortedColumn fires the event only when the layout has a grid.

A test should click a header, cancel, and check that the new sort leads with the column while the band stays unsorted and the first row is unchanged. It should then click again without cancelling and check that the sort takes effect.